When a user accepts a remote server's certificate during an HTTPS connection, the service keeps the certificate for later connections. It does not record that the remote certificate is accepted. The service should report acceptance so callers and later connections can rely on it.

Today the acceptance handler copies the remote certificate into `communicationService.ClientCertificate` as a new `X509Certificate2`. The next connection then matches it by raw bytes without asking again. Nothing sets `AcceptRemoteCertificate`, so the service carries the certificate but not the decision. I want to set `AcceptRemoteCertificate = true` in the same place the certificate is stored. That branch is the one point where the user's choice is known. Deriving the flag from a non-null `ClientCertificate` would be wrong, because a certificate can be configured without any acceptance having happened.

The tests should pin the flag in both connection tests. In the first, a fresh connection goes through the acceptance question. After `Connect()` succeeds, `AcceptRemoteCertificate` should be true, alongside the existing checks on `Connected`, the headline line and the stored raw certificate data. In the second, `ClientCertificate` is preset to the device certificate before connecting and `m_Checks.ClientIds` stays empty. I still need to confirm that this already-matching path also ends with the flag set, and not only the interactive branch, so the assertion there is meaningful.